Setting the TIRF angular adjust component to a position in degrees does not work reliably in the simulated MTB server. A client that asks for 5.0 ° should see the call succeed and then read back about 5.0 ° in the same unit. TIRF users work in degrees, so requesting and reading the angle in that unit has to behave predictably, and a regression test should guard it.

The TIRF device declares its angle component with a raw AD range of -254 to 254 and two scaled ranges: degrees from -12.5 to 12.5 and volts from -3.19 to 3.19. A synchronous SetPosition in "°" should be converted to a raw step through the degree scale, and GetPosition("°") should convert back. Today that round trip probably goes wrong somewhere: the unit may not be matched, the wrong scaled range may be picked, or the simulated TIRF device may not report the new position. I still need to trace where the conversion or the simulation breaks before I fix it. I want to fix it in the shared position-scaling or TIRF handling, not special-case one unit in the test harness.

The test starts the server with this TIRF configuration in simulation mode, looks up the component by "MTBTirfAngularAdjust" as an IMTBContinual, and sets 5.0 ° synchronously. It asserts that the call returns true and that GetPosition("°") equals 5.0 to one decimal place. The tolerance matters because 12.5 ° spread over 254 steps cannot land exactly on 5.0. Reading back in the same unit makes the test check both directions of the conversion.